Queries and statements read from the SQL files can only run with their values pasted straight into the SQL text, because the OleDb access class never binds any values. We want those values passed as parameters for the `?` markers, in order, on both the select and execute paths. The access layer should also stop leaking state. Commands and readers should be released even when a query fails. A connection that failed to open should not be kept. Disconnecting should leave no stale transaction behind. That way the next connect, or the next query on the same connection, starts clean.

Today `selectDb(sql, colList)`, `selectDbSet` and `execute(sql, binParamMap)` build an `OleDbCommand`, set the transaction, text, type and timeout, and run it. Nothing is ever added to `com.Parameters`. The doc comment on `execute` says plainly that `binParamMap` is never read and values must already be inlined. Clean-up is also thin. `selectDb` declares its reader inside the try and has an empty finally, so the reader stays open and the command is not disposed. `selectDbSet` has an empty finally too, and `execute` only sets `com = null`. In `connect`, the catch logs and rethrows but keeps `mclsConn`. In `disconnect`, `mclsConn` is cleared while `mclsTran` still points at a transaction that ended when the connection closed.

For parameters, the choice is between reviving `binParamMap` and passing an ordered list. OleDb binds `?` markers by position, not by name, so a `Hashtable` keyed by name is the wrong shape. An `ArrayList` of values in marker order matches how the provider works. I add that list as a new last argument to `selectDb`, `selectDbSet` and `execute`, with the abstract signatures in the base class changing to match. A shared base helper adds each value with `AddWithValue("?", value)`, and a null list adds nothing. The one-argument overloads `selectDb(sql)` and `execute(sql)` pass null, so plain inlined SQL keeps working unchanged. The file-driven helpers in the base class will collect the values while building the SQL and hand them through. `binParamMap` stays in the signature and stays unread, and its comment should now say where the values do come from.

For clean-up, I hoist the reader's declaration out of the try in `selectDb` so the finally can close it. Each finally then disposes the command when it is non-null. This matters for the existing case the comment warns about: two columns whose names differ only in case make `recordMap.Add` throw. Until now that also left the reader open. Because OleDb probably allows only one open reader per connection, the next command on a reused transactional connection could then fail.

On connection state, nulling `mclsConn` in the connect catch means a failed open is not kept as if it were live, so the next connect opens a fresh one. Nulling `mclsTran` in `disconnect` stops a later connect from attaching a dead transaction to new commands. Calling `disconnect` before `connect` still fails on the null `mclsConn`, as before, and the comment should still say so.

The sibling `DbAccess` class needs the same treatment, since it overrides the same abstract methods. The helper methods in the torrelio class that open a temporary connection also need work. Today they disconnect only on success, so their disconnect should move into a finally. Then a throwing query no longer strands a connection. Any other subclass or direct caller of the old two- and three-argument overloads will stop compiling and still needs a look.

Tests should cover several points. A select or execute with `?` markers and a value list should return or affect the right rows. A null or empty list should behave exactly like today. A select that throws on duplicate-case column names, run inside a transaction, should be followed by a second query on the same connection that succeeds. A forced connect failure followed by a good connect should open a new connection. Beginning a transaction, disconnecting and reconnecting should leave commands with no transaction attached.